The example editor host can't yet drive the part and import jobs end to end. The problem is visible when the tests run those jobs.

A window that a menu item opens is never drawn, so clicks and typing that follow it have nothing to land on. An `import` of several files produces one import per file, where Unity would handle them as one batch. A prefab that is open in Prefab Mode can't be selected or inspected through its stage. Assets the run changed are not saved when it ends.

`show` also needs to print more detail: mesh triangles and uvs, texture importer settings, and quaternion fields. Without it, the tests can't check what the importers produced.

Today the `menu` step finds the `[MenuItem]` method and invokes it, and that is all it does. If the item calls `GetWindow`, the window exists but the host never draws it. Later `type`/`click` steps then either fail with "no window or inspector was drawn" or go to whatever was drawn earlier. I want the menu step to behave like the `window` step when a window appears.

Comparing open windows before and after the invoke seems the least invasive way to do that. `EditorHostInput.OpenWindows()` already tracks them. If a new one shows up, I release the current target, make the last new window `_window`, and draw it. I take the last one because a menu item could open more than one, and the newest is presumably the one in front. A menu item that opens nothing keeps today's behaviour exactly.

The `import` step calls `ImportAsset` per path. The postprocessor tests need several paths to arrive as one batch, for example "regenerated once per import batch". So I wrap the loop in `StartAssetEditing`/`StopAssetEditing`, with the stop in a `finally`. That way a `StepFailed` for a missing path doesn't leave the database in editing mode for the rest of the session. A path that doesn't exist still throws before anything after it is imported. Paths before it are queued and get imported when editing stops.

Prefab Mode is the trickiest part. After the part manager's "Create Part", the prefab is open in a stage. Loading it by path gives the on-disk asset, not the instance the user is editing, so `select`/`inspect` would show stale objects. In `Resolve` I check `PrefabStageUtility.GetCurrentPrefabStage()`. If its `assetPath` equals the requested path, I return `prefabContentsRoot`; otherwise I fall back to the `LoadAssetAtPath` lookup as before. The `#child/path` part then walks that root's transform in the same way. Only the current stage is considered, which matches how the editor shows a single stage at a time.

When the run ends, Unity saves the project on quit. Tests that edit a ScriptableObject through an inspector expect the file to be written. After the final flush I call `AssetDatabase.SaveAssets()` and then `Tick()`, so imports or callbacks triggered by the save still run before the unused-input checks. This goes after `Flush` so that the last draw's changes are included. The usage text needs updating for all of this: the menu behaviour, Prefab Mode selection, the import batch, and the save at the end.

For `show`, I print per-submesh triangle indices, truncated to 48, and the first 16 of `uv0`. The import tests compare uv w components per submesh. For textures I print the `TextureImporter` fields the texture postprocessor sets: type, sRGB, readable, mipmaps, max size, compression, alpha source and normal-map conversion. I also handle Quaternion properties as Euler angles instead of falling back to "(type)". Truncation with " ..." keeps the output bounded for big meshes. I call `GetTriangles(s)` twice per submesh, which is fine for a debugging tool.

Tests should check the following. A menu item that opens a window takes the queued input that follows it. Several imported files trigger a postprocessor's batch work once. Inspecting a prefab after "Create Part" shows the stage contents. An inspector edit is on disk after the run. A missing import path still exits 1.